The level-flow test touches to start the squid swimming toward the end and then checks only the outro. It never checks that the outro's music cues fire on the way there. The test should show that "introToOutro" starts first, around the outro music point. It should then show "outroThrash" starting past the thrash point, so that a regression in when these cues fire gets caught.

Today the outro test runs "touch 1000 384" and then waits up to 30 s for SquidMove.IsLevelComplete. It then lifts and checks the outro objects, the camera, the music and the light. The music check only happens after the end trigger, so the two cues that should fire mid-swim are never tested. I want to place the checks right after the touch. I'll wait up to 30 s for the "Music" AudioSource clip to become "introToOutro". Then I'll assert the squid's x lies between GameHost.Level.OutroMusicX − 3 and OutroThrashX − 3. Next I'll wait up to 5 s for "outroThrash" and assert x is past OutroThrashX − 3.

The 3-unit slack allows for the squid moving between the frame where the trigger fires and the frame where WaitFor sees the clip. The comment about the 3.5 s delay moves below these checks, since that is the part it still describes. I need to confirm that the Level constants exist and that the clip names match the assets. The squid should still be swimming when these cues fire, so the existing IsLevelComplete wait stays afterwards unchanged.